The method that gathers all the lookup dictionaries into a single Codes object keeps it in a local named cdz, which tells a reader nothing. This is part of a readability cleanup of the grouper code. The variable should get a descriptive name so the method reads clearly. Behaviour must stay exactly the same.

At the end of this loading method, a Codes object is filled from the local dictionaries and lists: DgAlt, DgCat, DgPROP, OR, PDgProp, ProcProp, TILL, ICD, CountingCodesList, CCParentCodes, varval, ProcPropReversed, replaceDiags and adiagList. Several of the locals are then set to null, and the object is returned. The local holding the object is called cdz. The name is unclear, and the code around it is already being moved to names like _errorLogWriteLock, otherVisits and mainDiagCodes. I'll rename it to codes, matching its type and what it holds.

The rename covers only the declaration and the return statement, since those are the only places in this method that use the local. It doesn't clash with the Codes type, because C# tells the type and the variable apart by case. The initializer, the nulling of the locals, and the existing comment about the Codes object keeping its own references all stay unchanged. Nothing outside the method can see the local, so no other code needs to change. A regression test only needs to confirm that the returned Codes object still carries the same dictionaries as before.